In PVP, the local player's original trophy-dice count read from the server ends up in the opponent's live dice data instead of the local player's record. The opponent's own trophy-dice read is never stored at all. Both values must land in the right place for trophy calculations after remote battles.

Right now the callback for reading the local player's original private trophy dice parses the GetItemResponse and passes PVP_GameManager.OpponentDataDice.TrophyDice into PlayerDataClient._ReadTrophyDiceFromServer_ResponseLogic. That overwrites the opponent's live trophy-dice value with our own number and leaves LocalPlayer_OriginalPrivateTrophyDiceBeforeRemoteBattles unset. The comment above that call even says the count goes straight into OpponentDataDice, which is the mistake. The opponent callback parses the response but never calls the read logic, so Opponent_OriginalPrivateTrophyDiceBeforeRemoteBattles is never filled. Both callbacks then go on to their ResponseLogic handlers with the receivedValidResult flag.

The fix points the local read at LocalPlayer_OriginalPrivateTrophyDiceBeforeRemoteBattles and adds the same read call in the opponent callback, targeting Opponent_OriginalPrivateTrophyDiceBeforeRemoteBattles. I keep the "before remote battles" snapshot fields separate instead of writing into OpponentDataDice. That way the live battle value isn't clobbered. I'll drop the now-wrong comment. A test should feed each callback a response and check that only its matching field changes and that OpponentDataDice.TrophyDice is left untouched.